The grid-placement menu items (Dock Left, Dock Right, Dock Top, Dock Bottom) are built with raw numeric command ids, and the same numbers are written out separately in each of the two AddGridPlacements overloads. Nothing ties a number to its meaning, so a reader cannot tell which id is which. Nothing keeps the two overloads, or the code that handles the chosen command, in step either. I want these ids referred to by name and defined once, so the menus stay consistent and a mistyped id can't quietly send the wrong command. The menu behaviour must stay exactly as it is now.

Right now AddGridPlacements builds four dock buttons through control.AddEx. In the IDataChart overload it passes the literals 1007 for Dock Left, 1009 for Dock Right, 1008 for Dock Top and 1010 for Dock Bottom. It then sets Checked from type.GridPlacement and enables each item only when type.ViewMode is DataChartViewMode.Both. The second overload has no chart to read, so it adds the same four items with the same literals but sets no checked or enabled state. Its comment says it uses the same command ids, yet nothing but the repeated numbers enforces that. The ids are not even in label order, with Right at 1009 and Top at 1008, which makes a transposition easy to miss.

I'll replace the literals with named members on CmdIds: DockLeft, DockRight, DockTop and DockBottom. The chart-type menu in the other file is already moving from literals like 1421 and 1429 to CmdIds.FastLineChart, CmdIds.LineChart and so on. Following that pattern means every command id the menus send back lives in one place. I could use a private enum or local constants in this class instead. But the values are what the menu reports when an item is chosen, so whatever handles the command probably needs the same names, and one shared type is the obvious home. I also have to make sure the CmdIds member types work with AddEx's id parameter without a cast. Plain integer constants would do that.

Each constant has to keep the exact value it replaces: DockLeft 1007, DockRight 1009, DockTop 1008, DockBottom 1010. Anything that listens for those numbers then behaves the same. The labels, the BeginGroup option on Dock Top (which draws the separator between the left/right pair and the top/bottom pair), and the Checked and Enabled logic all stay as they are. I should also check for other uses of 1007 through 1010, such as a command-execute switch or an update handler, and move them to the constants as well. Otherwise the numbers are still duplicated, just in a different place. Those uses need a look rather than an assumption that they exist.

A test should pin the numeric values of CmdIds.DockLeft, DockRight, DockTop and DockBottom to 1007, 1009, 1008 and 1010. It is also worth checking that both overloads produce the same four ids with the same captions in the same order. In the chart overload, the test should confirm that only the item matching GridPlacement is checked, and that all four are disabled whenever ViewMode is not Both.